The main window's backup code is hard to read and misleading. It takes the total change size from the size calculation by position rather than by meaning. It also calls the time value shown next to the progress percentage "elapsed", when that label is meant to show the estimated time left. The names should say what the values are, with no change in behaviour.

Right now the summary reads `CalculateTotalSizeAsync().Result.Item1` to get the megabyte total for `uxSizeLabel`. The progress reporter is declared as `Progress<(string message, double progress, TimeSpan ElapsedTime)>`, and `uxProgressTimeLabel` formats `report.ElapsedTime` as mm:ss. The positional `Item1` hides which value is the size. The value the backup side reports for that third slot is probably the remaining-time estimate, so calling it `ElapsedTime` would lead a reader to think the label counts up.

I'll read the size as `TotalSizeInMB` and rename the third tuple element to `estimatedTimeLeft`. Tuple element names are not part of the type's identity, so the `Progress<>` instance should still convert to whatever reporter type the backup method takes, and nothing else has to change. I still need to check that `CalculateTotalSizeAsync` really declares a `TotalSizeInMB` element, or this won't compile. The output stays the same: same size formatting, same mm:ss plus percentage. A quick manual run should confirm the time label is counting down.